The e-klaim service cannot produce the claim documents that have to be signed by the person making the request. Today it has no way to know the logged-in user, so resume PDFs cannot stamp the doctor's signature at the sign marks. It also cannot reach the Kemenkes folder settings, such as the assets path. The resume and claim-form generation should sign as the current user and use the configured Kemenkes assets.

At present EklaimService gets the DB context, an HttpClient, the logger, the e-klaim and project settings, the web host environment, the Hangfire client, the BPJS bridge and IConfiguration through its constructor. None of these carries the current request's user or the KemenkesSetting options. The new resume generation (GenerateResumeJalanorInapPdfV1/V2) has to put "dr. <name>" at the #TTD marks for whoever is logged in. The SPRI and operation forms need the Kemenkes asset folder through a configuration accessor that reads kemenkesSetting.Value. So I inject Microsoft.AspNetCore.Http.IHttpContextAccessor and IOptions<KemenkesSetting>, store them as fields, and leave the existing assignments as they are. The accessor also serves the web-path PDF loader, which builds URLs from the current request's scheme and host.

I could pull the user id from IConfiguration or pass it in as a method argument. But the claim lookup already goes through the accessor, and the tests swap HttpContext.User between calls to check that V1 and V2 pick up the right signer. Because of that the user has to be read from the accessor on each call, not captured once. HttpContext may be null outside a request, for example in background jobs, and the user-id lookup would then fail, so callers from Hangfire probably need a look. The DI registration must provide IHttpContextAccessor, and the test config needs KemenkesSetting:folderKemenkes:assets. A test should pin down that the stamped name follows the current user.